The club challenge results show total distance and total elevation with the number and its unit run together, for example "12.3km", instead of "12.3 km". These values should read with a space between number and unit, so they look consistent and are easier to read.

When the club challenge results are built, TotalDistance and TotalElevation come from UnitsFormatter.Format, called with only the value and the unit. Those are the two parts of totalDistanceInMeters and totalElevationInMeters. With no other argument, the formatter probably joins value and unit without a gap, and that produces the squashed text in the results view. The raw parts are still kept in TotalDistanceParts and TotalElevationParts, so any consumer that styles number and unit separately is not affected.

I would rather not change the formatter's default spacing. It is likely shared by other screens that expect the compact form. Instead I give the formatter a way to choose the spacing, a SpacingFormat option, and pass Space only at these two call sites. That means UnitsFormatter needs the new parameter, probably with a default that keeps today's output. A test should check that the default call still gives the unspaced string and that Space inserts exactly one space between value and unit, for both distance and elevation.